The foundation and ceiling tools, and the plug-in registration code, pass a bare 0 as the sub-type when they look up or create base and layout properties. The common sub-type should be named explicitly everywhere, so the intent is readable and all call sites stay consistent.

Today the FoundationToolRectangle constructor calls FindBasePropertiesList(typeof(BaseFoundation), 0). If that returns an empty list, it logs a warning and adds a BaseLayoutProperties built with the same literal 0. The plug-in registers the foundation and ceiling layout properties with 0 as well, and the ceiling and polygon tools do the same. The literal hides that 0 means the common sub-type. A reader could mistake it for an index or a flag. Lookup and registration only line up because both happen to pass the same number.

I will replace each 0 with ID.Common, in the lookup call and in the fallback BaseLayoutProperties. I will make the same change in the polygon tool, both ceiling tools and the registration code, so no call site keeps the bare number. This probably relies on ID.Common equalling 0, which I still need to check. If it does, behaviour does not change. A test should confirm that a tool finds the registered layout properties for BaseFoundation and for BaseCeiling, rather than hitting the fallback branch and logging the warning.